When I filter the warning records and tick both the high-temperature and the low-temperature warning boxes, the query only returns low-temperature warnings, and the high-temperature ones silently vanish. Checking both boxes should return records matching either condition, so the user can see all temperature alarms for the selected device together. Right now the combined filter gives a misleading, incomplete result with no hint that half the warnings are missing.

In the warning query, the high-temperature block (guarded by its checkbox) builds whereStr as a Warningdata like '%...%' pattern from Limit_TH. Then the chkTempWarningL block runs. In all four of its branches — device name containing "OTHS"/"ONHS" (and the other names in that check) versus the rest, crossed with TempUnit "℉" or not — it assigns whereStr outright. With both boxes checked, the high condition is built and then overwritten, so only the low condition survives. The counter s is still incremented and f is set to true, so the rest of the code probably believes two conditions are present.

The fix is to make the low-temperature block append instead of assign: keep whatever whereStr already holds and, when it is non-empty, put "or " before the low condition. I'm choosing "or" because a record is one warning, and it can hardly match both the high and the low limit text, so "and" would return nothing. I use a whereStr != "" check rather than testing chkTempWarningH, because it covers any earlier condition and still gives a clean clause when only the low box is ticked. I will also update the comment above the block, which currently describes the overwrite.

Edge cases: the high clause in the non-OTHS branches ends with a trailing space, so "or " joins cleanly there. The non-℉ OTHS low branch has no trailing space, and that only matters if something is appended after it. I still need to look at how whereStr is wrapped later. If other filters are ANDed on without parentheses, operator precedence could split the OR. A test should check both boxes, in both units and for both device-name families, and confirm that high and low warnings both come back, and that low-only still gives the same clause as before.